The build menu definition class is longer and wordier than it needs to be. It has a multi-line summary comment, a public constant that holds its table name and is used in one place, and a row loader that fills each item one field at a time. The class should match the other data-definition classes being condensed alongside it. Loading must behave exactly as before: same table, same columns, same order, same log line.

Today BuildMenu_ItemDefinition keeps a public k_table constant for "_Data_BuildMenu" that Init_LoadDefinitions passes to ExcelTextDatabase. It then walks table.NumRows and builds each definition through a local variable, setting ObjectID from "Object", Cost from "Cost" and Currency through Globals.GetEnumValue<CurrencyID> on "Currency", before adding it to Definitions. The shop, timed shop, enemy and goal loaders are getting the same treatment: a one-line summary, the table name inline, an object initializer per row. I'm doing the same here so the definition classes read alike.

I'm choosing an object initializer over keeping the local variable because the row has nothing else to do with the object once it's built. The table name now appears once, as a literal. Removing k_table is the real risk: it is public, so anything that reads BuildMenu_ItemDefinition.k_table would stop compiling, and I still need to search the project for callers. Row order, the column names and the log text stay as they are, so the menu order is unchanged. A test should load a small _Data_BuildMenu and check the count, the order and each item's ObjectID, Cost and Currency.